The shared debugger code no longer compiles against the updated type model: the type-kind value used to detect arrays has a different name, and callers want type information for a data value from the value itself. Without the fix, the enumerable check and array indexing fail to compile, and debugger visualizations relying on them break.

In the IDataValue extensions, the enumerable check and GetArrayElement both compare a declared type's TypeKind against TypeKind.ArrayType. That member no longer resolves against the TypeKind these comparisons now use, where the array case is named Array. So I rename both comparisons to TypeKind.Array and keep the surrounding logic as it is: string exclusion, the RepresentsType guard, and the single int index requirement. I am not adding an alias, since it would only paper over the rename.

Callers elsewhere also want to ask a value for its type info directly. Rather than duplicate lookup logic, I add a thin GetTypeInfo extension that forwards to TypeFinder.GetTypeInfo and returns DebuggerShared.Visualizer.DebugTypeInfo, fully qualified to avoid namespace ambiguity. Other files are already being fixed for the same namespace clashes with global:: qualifiers and using directives. A test should confirm that an array value is treated as enumerable, that a string is not, and that GetArrayElement still takes the array branch for a single int index.